When a receipt segment's text spans several lines, the generator does not substitute anything for it. A goods block such as "Bread 1,20\nMilk 0,80" stays in the printed text unchanged instead of being replaced by the generated product lines. Single-line segments work, so receipts with multi-line content blocks come out only partly generated. Multi-line segments should be replaced in the generated text the same way single-line ones are.

Every substitution site builds its search key from `child.BaseImageText.Replace("\n", "")`. These are the random candidate pick, the product-set insertion into `GeneratedText` or `BaseImageText`, and the grand-total path with its `Contains` guard. Removing every newline works for a one-line segment. For a multi-line segment it glues the lines together ("Bread 1,20Milk 0,80"), and that string never occurs in the source, which still contains the newline. `Replace` then quietly does nothing. In the grand-total branch the `Contains` check fails and the value is never written. The intent was probably only to drop stray newlines at the edges of the captured text, so I'll use `Trim('\n')`. It strips leading and trailing newlines and keeps the inner ones, so the key matches the block as it appears in the source. I won't remove newlines from the source text instead, because that would flatten the whole receipt layout.

The `Contains` guard and the `Replace` that follows it must use the same key, so both change together. If the text can carry "\r\n", a trailing '\r' would survive the trim and break the match. That still needs a look. The test should give the GOODS segment two lines and check that the printed text now begins a generated product line where that block was, such as "Cheese" or "Apples" followed by an escaped tab. The header and total assertions should still pass.